Two explorer tests that import a legacy dBase .ped archive repeat the same import routine almost line for line. Each one zips a folder of DBF files into a .ped, answers the file dialog with that file, selects the root node and triggers the projects-import menu item. Each one also saves Mono's .recently-used file in the home folder and writes it back afterwards. The duplication makes it easy to change one copy and forget the other. I want that routine to live in one place so each test only builds its DBF files and checks the result. No test should lose coverage.

Today Explorer_ImportsLegacyDbfPed and Explorer_ImportsDbfGroupsUnderTheirOwnParentsOnly each create a "ped" folder under Dir and write their own PRJGROUP.DBF, PROJEKTE.DBF and ZEICHN.DBF through SCDialogsBalancesTests.Dbf. Both then run the same block. It computes alt.ped and the path of .recently-used, remembers the current contents of that file, zips the folder with ZipFile.CreateFromDirectory, and opens a Boxes scope that answers Yes and picks the .ped in every dialog except dlgProgress. It then builds the explorer, selects ROOT and calls mnuItemProjectsImport_Click. A finally block deletes or restores .recently-used. The only real differences between the two tests are the DBF contents, the local group the second test inserts first, and the assertions that run inside the try.

It matters because the .recently-used handling is a workaround for Mono's file dialog touching the user's home folder. If one copy drifts or loses its finally, the tests start leaving traces on the developer's machine.

I will pull the shared part into a helper, ImportPed(string d). It takes the already-filled folder, zips it, performs the import inside the same try/finally, and returns the TreeView. The helper builds the .ped path itself, since both tests use the same name. The folder stays a parameter, because each test creates and fills it before anything else.

One option is to also pass the assertions in as a callback, so they run inside the try like before. I don't think that is needed. The finally only restores .recently-used, and the assertions only query SCProjekte.db and the tree. Running them after the helper returns is fine, and restoring the file earlier is actually tidier.

The helper must still return the tree. The first test asserts with Assert.Single that tv.Nodes.Find("PROJECT_3", true) has exactly one match. The second test does not use the tree and can ignore the return value. The Boxes scope is disposed at the end of the try, before the helper returns. That is fine because nothing after the import opens a dialog. The SCError.LOG check in the first test still happens afterwards, and it only reads a file. A small comment on the helper should say why .recently-used is saved and put back, so nobody removes that step as noise.

Nothing outside this test class needs changing. A similar cleanup is happening for the SCStd data-folder tests, but it is independent of this one. The tests keep pinning down the same facts. In the first test, the imported project lands under Untergruppe<Altgruppe with its drawing, and the deleted record is skipped. Existing group 1 keeps the name "Bauleitplanung Musterstadt", the PROJECT_3 node appears, and no error log is written. In the second test, old group and project numbers that collide with local IDs are renumbered: the group rows must read exactly 1…6 with the expected parents, and each project must keep its own drawing. After the refactor, both tests should pass unchanged and leave .recently-used as they found it.